The chart viewer code for saving images, exporting series to text, and bucketing I/O requests is hard to read. Several variable names describe the wrong thing: `chartName` holds a file extension, `duration` holds a byte count, and `secDuration` holds a time overlap. Some arrays are allocated and then thrown away at once, and some chart locals are fetched but never used. Please make the names match what the values are and remove the dead code. Saved images, exported files and bucketed totals must stay exactly as they are now. The goal is to make this code easier to maintain.

In `SaveFileDialog_OK`, the code takes `Path.GetExtension` of the chosen file name, lowercases it, and then tests it with `EndsWith` against "bmp", "emf", "wmf" and "png" to pick an `ImageFormat` for `chart.SaveImage`. The variable holding that value is called `chartName`, but it is only the extension. A sibling control has the same handler with the same name, and its own comment says only the extension is tested. I'll rename it to `ext` in both places. The lowercasing and the order of the checks stay the same, so "chart.PNG" and "chart.png" still resolve to the same format.

The bucketing routine is where misleading names cost the most. It walks each row, and when the start and end times are equal it credits the whole `lengthCol` value to the bucket. Otherwise it works out how much of the request falls inside the current bucket, as min(end, bucket end) minus max(start, bucket start), and credits a share of the length in proportion to that overlap. The result goes into `sortedReads` for "IRP_MJ_READ" and into `sortedWrites` for everything else. The accumulated value is a byte count, yet it is called `duration`, and the overlap is called `secDuration`. Next to the real `requestDuration`, that invites someone to mix up units. I'll rename them `bytes` and `overlap`. `bytes` is not a C# keyword, so it compiles. The arithmetic and the zero placed at `start_index + 1` are untouched.

In the per-series export loop, `data_temp` is allocated at the series length and then immediately replaced by the cast result of `CopyDataOut()`. The first allocation is pure waste. I'll declare the array once from the copy and call it `data`. I still need to check that no other `data` is in scope in that method; the compiler will flag it if one is. The sibling export method has the same pattern with `data` and `data2`, each allocated and then overwritten, so those collapse to single declarations too. Its `foreach` variable `temp` becomes `point`. The first file calls `CopyDataOut()` with no argument, while the sibling passes `typeof(PointF)`. I'm leaving both as they are, because changing the call form is outside a naming cleanup.

There are also unused locals: `ChartArea area` and `ChartDataSeriesCollection col` in the sibling export, and `ChartArea ca` in the histogram code. None of them is read afterwards. The `d` collection in the histogram code is still used, so it stays. Dropping these only removes a property read. `chart.ChartArea` is probably a plain getter with no side effects, but I want to confirm that before removing it.

I chose renaming and deleting over a larger refactor, such as sharing one save handler between the controls. The code already duplicates that handler in more than one place, and merging them would mix a structural change into what should be a zero-behaviour cleanup. A larger refactor can come later, once the names are honest.

For verification, the outputs should be byte-for-byte identical. An exported text file should still have the same series headers and one "X,Y" row per point. When both series are empty, the sibling export should still create the file with only its message line. Uppercase and lowercase extensions should still map to the same `ImageFormat`. A test for the bucketing should pin the documented case: length 4096 running from 400,000 to 600,000 with interval 500,000 gives 2048 to bucket 0 and 2048 to bucket 1. It should also check that a request with equal start and end times adds its full length to a single bucket.